When the map opens and there is no line for the route on it, the story gets stuck: the route is not taken automatically and the map stays open. The route should be taken, travel should reach the next location (here Riva San Vitale), and the map should close, so play continues.

In the map controller's open sequence, `UpdatePotentialLines()` runs while `_inTransition` is still true, and `_inTransition` is only cleared after it. My guess is that `UpdatePotentialLines` (or something it calls) handles the case where no line matches and takes the route directly. It probably skips or defers that work while the controller is mid-transition. The map then finishes opening with nothing to click, and the player is stuck. Moving `_inTransition = false` before `UpdatePotentialLines()` should let that path run. I'd rather reorder the call than add a special case in the controller, and I still need to confirm there is no early return on `_inTransition` elsewhere. `MapStateChangeEvent` and `ScrollToPotentialLineOrTaken` keep their order after it.

To pin this down, I'll add an integration test. It boots the game and registers an `ActMapA1` prefab that is only an empty RectTransform, so the map has no lines. It then starts StoryA at Chiasso and walks to the MapButton. The test asserts that the location title becomes "Riva San Vitale" within the wait (30) and that MapCanvas is no longer shown.